Event handlers and locals in the UI services have unclear names. Examples are `ECmdi_KeyUp` in the watchdog key listener and `ECMDI_ClosingCommited` in the initialization driver. They do not say what raises them. The names should reflect their source so the code is easier to read and maintain, with no change in behavior.

The watchdog provider sets `KeyPreview` on `m_manager.Parent`. It subscribes a `KeyUp` handler named `ECmdi_KeyUp`, which switches on `e.KeyData` for the Ctrl+Alt combinations, and it unsubscribes that handler in `IDisposable.Dispose`. The "ECmdi" prefix is unclear. The event actually comes from the parent form, so I am renaming the handler `Parent_KeyUp`, following the usual sender_Event convention. This is a pure rename. The body stays the same, and the subscribe and unsubscribe sites change only in the method name.

The subscription and the unsubscription both build a new `KeyEventHandler` from the method group, so both must name the same method. Otherwise `Dispose` would fail to detach and the handler would leak. Renaming the method forces both sites to change, and the compiler catches any site I miss. The same cleanup goes elsewhere: `MDIParent_ClosingCommited`, plus clearer locals such as `editorWindows` and `documentPath`. No new test is needed beyond a build and a check that the key shortcuts still work.